When a tender receipt's LotsRepliedTo has no value and isn't one of the known markers, the lots display code still reads the value and fails instead of rendering. Such receipts should display without error, and lot lists should keep rendering as before.

Right now the branching on item.Value ends in a bare else. It catches every case that isn't one of the marker values, including the one where LotsRepliedTo has no value. In that branch LotsRepliedTo.Value is read unconditionally and split on ';'. The existing comment even admits that .Value is read anyway. That read is the fault, because a missing value should not be dereferenced.

I'll turn the bare else into an else if guarded by LotsRepliedTo.HasValue. The split-and-format logic stays as it is, so "a/1;a/3" still renders as "1, 3". With no value, nothing is assigned in this chain, so res.Text probably keeps whatever default it had. I still need to check whether that default is acceptable, or whether the empty case wants its own message. The comment needs rewording to match. A test should cover three cases: a receipt with no LotsRepliedTo value renders without throwing, "a/1;a/3" still renders as "1, 3", and the marker branches such as ReceiptNoLots are unchanged.